Our work team row wrappers and creation-data classes cast almost everything through `object` first, for example `(WorkTeamIdKey)(object)...` and `(WorkTeamDataSet.WorkTeamRow)(object)table.NewRow()`. This is noisy, and it means the compiler no longer checks whether these conversions make sense. I want plain, direct casts across these classes so that a mismatched type fails at build time. Runtime behaviour must stay the same.

Right now every conversion here goes through `object`: the DataTable-to-typed-table casts in the getters, the `NewRow()` results cast to `WorkTeamRow` or `WorkTeamIdentityAssignmentRow`, the key factory results cast to `WorkTeamIdKey` or `WorkTeamNameKey`, and the `IdentityKey.Create(row.LastModifiedBy)` result cast to `IdentityNameKey` before it is turned into a string. Going through `object` turns each one into an unchecked reference downcast. The compiler accepts it even when the two types are unrelated, so a schema or key-hierarchy change would only show up later as an InvalidCastException. These types are probably ordinary base/derived pairs, since the typed table derives from DataTable and the key types probably derive from whatever `Create` returns. If so, a direct cast compiles and produces the same runtime check. I am changing the matching sites in the sibling identity-assignment and creation-data classes too, so the pattern stays consistent.

One catch: without `object` in between, C# may pick a user-defined explicit conversion operator if one exists on the source or target type. With `object` in the way, only a reference conversion was possible. I still need to check that the key types declare no such operator besides the one `IdentityNameKey` uses to become a string, which I keep. I am leaving the `(object)value.IdentityKey is IdentityIdKey` type tests alone; only the casts that follow them change. Tests should confirm that a null WorkTeamId still yields a key built from Guid.Empty, that LastModifiedBy still comes back as the same string, and that the creation-data constructors still produce rows of the typed classes.